Several local variables in the notes service core carry names that no longer match what they hold, and that misleads anyone reading or debugging the code. The locale returned for a search request is named as if it were a status. The result of validating a note's clipping is named after title content. In the Unicode folding helper, the number parsed from a normalization exception message is named as a hexadecimal code point, when it is actually the position in the string where the error occurred. The logger parameter there is also written with a long, fully qualified type name. Names should say what the values are, and behavior should stay exactly the same.

The search path calls localeManager.GetLocale with the request's UserLanguage, falling back to "en-US", and stores the result in localeStatus. That value is passed straight into the Locale property of the search settings. Nothing about it is a status, so I'll name it locale. In the create/update validation, when the source fields include NoteField.Clipping and Clipping is non-null, the code awaits ValidateNoteClippingAsync and keeps the result in validateTitleContentResult. That name looks copied from a title validation block. The error message already says "'clipping' is invalid", so validateClippingResult matches both the call and the message.

The more misleading name is in GetFoldedContentText. When normalization throws, the code pulls the first run of digits out of the exception message with a regex and int.TryParse. It then skips to Math.Max(0, n - 5) in the character array and logs 11 UTF-16 units as four-digit hex. The comment just above already describes this number as a position. The hex formatting applies to the logged code units, not to the parsed value. So iHexadecimalCodePoint is wrong on both counts: it is decimal, and it is an index, not a code point. errorPosition describes it properly. When parsing fails, TryParse leaves it at 0, and the skip clamps to 0, so nothing changes there. I won't touch the regex, the window size, or the warning text, because this is a rename only.

I also want to shorten the parameter type from Libronix.Utility.Logging.Logger to Logger. That compiles only if the unqualified name resolves to the same type. I need to confirm the file already has a using for that namespace, or that Logger is used unqualified elsewhere in it. I also need to check that no other Logger type in scope makes the name ambiguous. If neither holds, I either add the using or leave the qualified name.

All of these are locals or private-method internals, so no callers or other files need updating. I also don't have to think about serialization or public API surface. A test for this should pin down that behavior is unchanged. Searches with and without UserLanguage should still pick up the expected locale. An invalid clipping should still fail with the "'clipping' is invalid: " prefix followed by the validator's message. Content that makes normalization throw should still log a warning and return folded, unnormalized text rather than fail.